Saving an item in the inventory add/edit form goes wrong after the save itself succeeds. The form reads back from the wish-list table, not the inventory table, and looks the row up by the selected project's ID, not the ID the item was saved under. So the form's own ID and timestamp are not refreshed. The form has no last-updated box, so the refresh step can fail on it. The available panels get the entry's ID where they expect the project's. The item's parent is never passed to the save either. Inventory saves should record the parent, read back the right row, and refresh panels by project.

Right now the save path hands the controller the project, amount, size, rating and notes, plus the checked lists and combo boxes. If that succeeds, it builds a MyWishListProjects DAO and calls Find with currentProjectID. It copies the wish-list ID field into currentID and writes the wish-list last-updated field into textBoxLastUpdated. Then it calls AddToAvailablePanel or UpdateAvailablePanel with the chart type and currentID. In an inventory view that is the wrong table. currentProjectID is also the wrong key, because it names the project, not the saved entry. As a result, currentID is either left stale or set from an unrelated row.

I will switch to MyInventoryProjects and its FIELD_MYINVENTORYPROJECTID and FIELD_MYINVENTORYPROJECTLASTUPDATED fields. The lookup key will be addEditItemController.currentID, the ID the controller actually saved under, so I don't have to guess from the form's state. This form never creates a last-updated box, so I will guard the write to textBoxLastUpdated with a null check rather than add a control nobody asked for. The panels are organised by project, so they should get currentProjectID. Passing the entry ID there is probably why panels fail to match. The parent ID also has to go into Save, so the controller's Save signature gains a parameter after the rating. The controller must also expose currentID publicly. The wish-list view has the same flaws and gets the same fixes, keeping its own wish-list DAO. Any other callers of Save will need a look.

As for edge cases, if Find returns no row, currentID keeps its old value and the box is untouched, as before. I am assuming the refresh block only runs when the save result is true, which is probably never the case with a null controller. That matters because the new lookup dereferences addEditItemController. I should confirm that guard still holds. The panel calls no longer depend on the lookup succeeding, since they use currentProjectID.

A test should save a new inventory item and check that currentID equals the inventory row's ID. It should confirm that no exception is thrown when textBoxLastUpdated is null and that AddToAvailablePanel receives the project ID. It should also cover an edit calling UpdateAvailablePanel with the project ID and the controller receiving the parent ID.